Test scripts that drive the Android host can only sleep for a fixed time before checking the screen. They either wait too long (27 s for a wrong PIN) or risk flaking when pairing is slow. Scripts need a way to wait until given text appears, with an upper bound.

Today Do understands wait MS, which calls Thread.Sleep for exactly that long. Tests guess durations: 2500 ms after tapping Finish during pairing, 27000 ms for the wrong-PIN error. A fixed sleep is either wasted time or a race, depending on how fast the desktop relay answers. What a person does is watch the screen until the expected text shows. I'll add an until TEXT command that polls every 100 ms. Each poll joins Screen.Texts() with " | " and checks whether the result contains rest. It gives up after 40000 ms. Joining the texts lets a phrase like "Linked to anna.berg" match as one string. Hitting the limit does not throw. The loop just ends, and the test's own assertion on ScreenAfter reports the failure.

I also update the doc comment listing the commands. The test files swap their pairing and error waits to until. Because the shared PairAnna sequence and After both move into AppRun, the copies in each test class go away. Tests should assert that the screen after the until line contains the awaited text.